Devices that report a hardware family ID of exactly 100 do not get their modular control data handled in this upload path, because the check only covers IDs above 100. Such devices should be treated like the rest of the 100-and-up range. Also, when the upload fails with an exception, the progress dialog stays open and the upload button stays disabled. The user is then stuck and cannot try again.

The branch that handles MCONTROL_DATA now requires HW_FAMILY_ID to be between 32 and 34, or strictly greater than 100. So ID 100 falls through. The other modular paths in the project use the same comparison, and they are being moved to ">= 100" as well. To stay consistent I make this check inclusive too, and I leave the 32–34 band as it is. A test should cover ID 100 and ID 101, which should both take the branch, and something like 35, which should not.

In the catch block, the code shows the exception message and clears closeAfterProcessing. It does not undo the UI state that was set when the upload started. Before the message appears, I set btnUpload.IsEnabled back to true and close uploadController if it exists, then null it so nothing touches it later. The null check matters because the exception may come before the controller is created. A test should force an exception and confirm that the dialog is gone and the button can be clicked again.